The report boxes build their ListView column headings and the "nothing found" placeholder row by passing bare numbers such as 8, 9, 10, 12 and 13 to LangHandler.GetFieldString. A reader can't tell which heading each number means without checking the language table, and a wrong number picks the wrong text without any error. We want every report box to ask for these strings by meaningful names, while the headings and placeholder text users see stay exactly as they are.

In this report box the header list is filled with GetFieldString(12), (8), (9) and (10). The comment says the first heading is always field 12 whatever the report number. Both failure paths, the initial build and the refresh that clears lView.Items, show GetFieldString(13) as the placeholder row. The same numbers repeat across the other report boxes and the financial report, along with 11 as an alternative first heading and 61 in one box. Nothing connects a number to its meaning, so a slip like 9 for 10 would still compile. I'll have LangHandler expose named indices: PluNo for 12, Description for 8, Quantity for 9, Amount for 10, NoFound for 13, plus FuncCode for 11 and TablePos for 61 elsewhere. Every call site then passes the name.

I'm keeping GetFieldString's signature and only naming its argument. Adding a getter per string would touch LangHandler far more for no real gain. Each name has to map to the same value the literal had, so headings and the placeholder text come out unchanged. The comment that mentions "field 12" can probably stay, since PluNo is that field. Every box that uses these literals needs the same update, including the clerk-report branch that swaps the first heading. A test should check that each named index equals its old number, or that the resolved header strings and the placeholder are identical before and after.